Importing a chart in the XML format from a file that is not XML, such as random bytes or a damaged file, fails with a raw XML parser exception. It should instead be refused with the same FormatException that the binary import gives for a foreign file, so callers can handle both formats the same way.

Right now the XML reader loads the stream into an XmlDocument through XmlReader.Create with CloseInput turned off. If the content is not well-formed, xml.Load throws an XmlException, and that exception leaves the reader unchanged. The calling code, which refuses files without a signature, probably never sees a document it could check. So the caller gets a parser-level error where the binary path gives a FormatException. I don't want to build the chart-specific message into this low-level reader. Instead I catch XmlException around the load and return an empty object PersistNode, the same kind the document root already uses. The reader's owner then finds no signature and refuses the file the way it already does. I still need to confirm that the owner really rejects an empty node with a FormatException.

The catch should cover only XmlException. I/O errors and other failures should still surface as they do today. The reader is created inside the try, so an XmlException raised while it is being created also falls back to the empty node. The test feeds the same seeded random bytes used for the binary case into an import with FileFormat.Xml and asserts that a FormatException is thrown.